This unclamp-and-remove work action still uses the old names for the loader location, calling mode, error context and ending state. The sibling work actions (eject, insert to loader, clamped return) are being moved onto the current shared names in the same pass. This one should match them, so the supervision code builds against one vocabulary and its loader failures are reported under the same move-NCT context as the others.

Today the action checks that the NCT is recorded at `LoaderLocation.InsertIn` and throws a `ManagedException` naming that location otherwise. Inside `_errorManager.Handle` it does three things in this order: it calls `InsertedNctRemoved`, releases the booked slot, and only then calls `UnclampNctAndMoveForkBack` with `CallingMode.Manual`. The error context is `ContextReference.Loader`, and the action returns `ManufacturingOrderEndingState.Succeeded`. The other work actions are being switched to `InsertPosition`, `CallingMode.Blocking`, `ContextReference.MoveNct` and `ManufacturingOrderEndingState.Success`. Staying on the old names would leave this action out of step with its siblings, and probably unable to compile once the shared enums settle.

I rename in place rather than adding mappings or aliases, which would keep two vocabularies alive. The ordering stays as it is, so a failed unclamp still leaves the records showing the cartridge gone and the slot free. Two renames are more than renames. `Blocking` instead of `Manual` may change how the loader call waits or reports, so that needs a look in the loading API. Moving from `Loader` to `MoveNct` changes how errors are grouped. The comments that still say "InsertIn" should be updated too. Tests should check three things: a location other than `InsertPosition` throws before any loader call, a successful run returns `Success`, and a failure inside the handled block is reported under `MoveNct`.